Some public calls of ZalroLor.Core, such as listing themes and sending email, are never made by any page of the site. So the host-based tests cannot exercise them inside the running host. Tests need a way to invoke such calls in the host and read back a plain-text result.

The Site test helper copies the repo's src folder into Root, builds an HttpClient that does not follow redirects and keeps cookies, and starts the host. Tests then fetch pages through Get and read them with Text. That reaches only what pages reach. GetThemes and the email Send path run only inside the host, with its settings and its Themes folder, and no page calls them. Calling them straight from the test process would miss the host's configuration.

My plan is to drop a test-only Call.aspx from the repo's tests folder into Root next to the copied source, so it never ships with src. A small Call(query) method on Site fetches /Call.aspx?call= plus the query through the existing Text(path) and trims the output. Callers add the extra parameters with &, for example Send&from=…. The page probably prints a plain result string, or the exception type and message, so tests can compare exact strings. Tests should check the theme listing format, the whole-list failure when one info.xml is malformed, and delivery through a local SMTP server. The theme reader looks for Info.xml, but the test writes info.xml, and the two probably differ on a case-sensitive host. That lookup needs to change to lowercase info.xml.